MidiSynthController is written against an older API. It takes a MidiSettings object, reads sensitivity through MidiSensitivitySettings, and reaches the audio engine by its fully qualified Privaren name. Since those types were renamed or moved, the controller should build against the current MIDI settings service and app settings. The piano synth should still load and toggle exactly as before.

At present the constructor takes a MidiSettings and subscribes to its MidiEnabled stream. Every emitted value goes to the loaded synth's enabled state. Only a change triggers the load or unload. When enabling, it loads the PianoSmall SFZ at 70f through Privaren.AudioEngine.Instance. Then, inside DoWithSynth, it sets sensitivity from MidiSensitivitySettings.GetSensitivity(), sets volume to 1f, and sets the enabled flag. The wider codebase is moving to new names in the same pass, such as SoundClips.ClipId and PrivarenSettings. This controller needs to follow that move rather than keep stale references.

I'll change the settings type to MidiFeaturesService, keeping the field and parameter names. I'll read sensitivity through AppSettings.GetMidiSensitivity(). Since the file already has a using for Privaren, the unqualified AudioEngine.Instance is enough. I need to check that MidiFeaturesService still exposes MidiEnabled as an observable of bool. Whoever constructs this controller, probably a DI binding, also has to supply the new type. Tests should confirm two things. A repeated emission still toggles the synth without a reload. Enabling loads the piano first and only then applies sensitivity, volume and the enabled state.